The test application can only see the status of a single Bluetooth channel. It has no way to read the status of all eight channels in one call. It also cannot receive the channel index and connection status that the library reports back after a Bluetooth action. Both are needed so the Bluetooth page can show and follow every channel.

The interop file already defines BtTAStatus for a single channel, and BtApp.GetActBtStatus reads one channel at a time into it. The main form needs to call GetBtAllStatus, which fills the transfer-area block for all BT_CNT_MAX (8) channels at once. The Bluetooth reply delegates also need a typed view of what the library hands back after connect, disconnect, send and listen. There is no managed struct for either of these yet. I want a struct holding a fixed array of eight BtTAStatus, marshalled ByValArray with SizeConst 8, so the layout matches the native array inline. Calling the single-channel function eight times would also work, but it would not give one consistent snapshot.

For the callback data I mirror the native layout as two UInt16 fields, chanIdx and status, where status holds one of the BtConStatus values. The delegate definitions probably need a look to make sure they take this type. The SizeConst must stay equal to BT_CNT_MAX. A test should check the marshalled size: eight times the BtTAStatus size for the array struct, and four bytes for the callback struct.